In BuildRealPath, the local that holds the per-group map for a path is named `tmp`. That name says nothing about what the variable is, so the two-level cache is harder to follow than it should be. The local should get a name that says what it holds, and the method's behavior must not change.

BuildRealPath looks up `path` in `s_cache`. On a miss it builds "path_grp" with string.Format, creates an inner Dictionary<int, string>, stores the result under `grp`, and adds the inner map to `s_cache`. On a hit it tries the inner map for `grp` and only builds and stores the string if that is missing. The inner map lives in a local called `tmp`, which hides that it is the path's group-to-real-path table. The comment right above already describes it as a "per-group map". I'll rename the local to `groupPaths` to match that wording.

This is a rename only. The branching, the format string and the cache insertions stay exactly as they are. The out parameter of TryGetValue and every later use must be renamed together so no stale reference compiles by accident. The variable is local, so nothing else in the project should need to change. A check that ("fx/hit", 3) yields "fx/hit_3", and that a repeat call returns the cached string, would be enough to confirm nothing moved.